The Revel Island activity's reward box screen needs coverage for buying a box with magic crystals. A player opens the rewards panel, presses buy, then confirms. The tips text, displayed amounts and cost should show correctly, and the confirmed purchase should reach the server and update the shown reward.

The A13 tests already drive a scripted game session through GameRun: log in, click widgets by name, wait, and dump the UI with show. The Revel Island reward-box flow is not covered, so a break in the buy dialog or its request would go unnoticed. I am adding a test, not changing game code. It uses a new fixture, A13_revelreward.json, which probably still has to be recorded or written. The test goes through m_s_activity, ActivityItem(Clone), m_btn_rewards, m_btn_buy and m_btn_ok.

The test should check the tips line "花费魔晶直接开宝箱，每日魔晶最多购买1/5个宝箱", the "x800" amount and the "需要花费 300" cost. It should also check that the server log has a line starting "<- 754 [2,2]", which I take to be the buy request. After confirming, the last show should contain "x20". I reuse the After helper so that check only applies to the last dump and not the earlier ones.